The daily missions panel keeps showing rows from an earlier, longer list. When today has fewer missions than before, the extra rows stay visible. With no missions at all, the first row still appears. The panel should show exactly one row per mission today.

Rows are only ever created, never removed. Row 0 is the template `button`, and clones sit `rowHeight` apart below it. The loop calls `Setup(start + i)` on every row it visits. It probably runs over the whole `buttons` array. So after a day with more missions, leftover rows stay visible and are set up with indexes past today's list. With `buttonCount` of zero, the template still gets `Setup(0)`. Destroying surplus rows would work against the create-only pooling, so I'd rather keep the rows and toggle them.

The fix is `SetActive(i < buttonCount)` on each row, with `Setup` called only for active rows. The template gets `SetActive(buttonCount > 0)`. When the count is zero, I return early before touching `buttons[0]` or calling `Setup`. Reactivation matters as well: a row hidden today has to come back when the count grows again.

The test should drop one mission, reopen the panel, and check that `Mission#1` is inactive and no errors are logged.